In the Mnesic Surface panel, the Min/Max Refractory row has two input fields, the minimum (default 3) and the maximum (default 10). Both carry the same generic name, so anything that finds UI objects by path cannot tell them apart. A lookup by path ending may return whichever comes last, which is always the maximum. Scripted UI tests need to read and set each bound on its own, so each of the two fields needs a clear name of its own in the printed object tree.

Today `Field` always builds its GameObject through `Make("InputField", Parent, ...)`, so every input field is named "InputField" under its row. For most rows that is fine: a path like "Surface_XSize/InputField" is unique. The refractory row is different. It gets one field from the `Row` lambda and a second from a direct `Field(Refractory, ...)` call on the same parent, so both are siblings named "InputField". The new test session probably matches lines whose path ends with a given suffix and takes the last match. That means "Surface_MinMaxRefractory/InputField" would always point at the maximum, and the minimum could never be checked or targeted.

I'll give `Field` an optional trailing `Name` parameter that defaults to "InputField" and pass it to `Make`. The two refractory calls then pass "Min" and "Max". I could instead rename the returned GameObject at the call site, since `Field` returns `Go`. But the first field is created inside the `Row` lambda, so a parameter keeps each call a single expression and places the name next to the field's other settings. The default leaves every other field's name as it is, so existing paths such as "Input_StepsPerFrame/InputField" and "Genetics_Population/InputField" still resolve.

Something else might find the refractory fields by the name "InputField", for example a `Find` in the controller or elsewhere. That still needs a look, because those lookups would break once the names change. A test should print the refractory row and confirm that "Surface_MinMaxRefractory/Min" shows text "3" and ".../Max" shows text "10". Ideally it should also confirm that editing each one updates the matching bound, through `SetMinmaxRefactory(true)` for the minimum and `SetMinmaxRefactory(false)` for the maximum.